The Esc "Przerwać drukowanie ?" prompt in the Obroty_i_stany_wyposaz_PROG print loop resolves `ClassRepository` by a bare name. That name is ambiguous or wrong for this namespace. The program should build and show the confirmation through the intended runtime repository, like the rest of the program.

When `Keyboard.GetLastKey()` equals "<Esc>", the print loop gets an `IiTN_decyzja` from `ClassRepository.Repository.Provide`. It runs it with the current `vs_Nacisnieto_ESC.Tak_Nie_P` as the starting answer and writes `Odpowiedz` back into that flag, which `RowLoadData` reads to stop. The unqualified `ClassRepository` relies on whatever the usings pull in. Sibling files in this program use the same bare name and are being moved to `KMPRuntime.Flow.ClassRepository`, so the bare form is probably ambiguous now, or it points somewhere unintended. I'll qualify the call fully rather than add a using or alias. That keeps the fix local and matches the other call sites exactly.

The arguments, the answer handling and the Esc test stay the same. Other bare `ClassRepository` uses elsewhere in the project still need a look. A test should confirm that the project compiles, that Esc shows the prompt, and that answering yes sets the flag so printing stops.